Several world-chunk generators use local variable names that are vague or misleading: `mult`, `h` for a right-hand slope, `t`, `tmpX`/`tmpY`, and `dir`. They make the generation logic harder to follow. The names should say what each value holds, with no change in behaviour.

In this MakeChunk, the MultiSurfaceChunk that collects the first slope, the cliff and the last slope is called `mult`. That name says nothing about its role: it is the chunk being built and returned. I'll call it `chunk`. The logic stays exactly the same. The same instance gets `first`, `cliff` and `last` added and is returned. It is a rename of a purely local variable, so no callers or edge cases are affected.

I'm doing the same cleanup in the sibling chunk classes at the same time so the naming is consistent. The right-hand flank `h` becomes `r` to match `l`. The ToString prefix `t` becomes `result`. In the slope fill, `tmpX`/`tmpY` become `x` and `fillHeight`, since `tmpY` is a height, not a coordinate. The random `dir` becomes `uphill`, which is what true means there. Existing tests should still pass unchanged. Seeded generation output should be identical before and after.